The version-reading code in SOLNOTECHomeVersion is hard to follow. In updateHomeVersion the console command's result is held in a variable called `flag`. In FullVersion, the labels searched for sit in a throwaway `array` whose entries are named `pattern`. I want clearer local names and a tidier loop, with no change in behaviour or console output.

updateHomeVersion sends the "version" command through CrestronConsole.SendControlSystemCommand and stores the boolean result in `flag`. It logs that value, then parses the major version from group 2 of the match. FullVersion copies "Firmware" and "Software" into a local `array` and loops over it with a variable called `pattern`. That name is misleading, because the value is a literal label. It gets passed through Regex.Escape and only then joined to the real version pattern. I'll rename `flag` to `ok`, since it only reports whether the command went through. I'll rename `pattern` to `label` and loop directly over an inline array.

Behaviour must stay identical. The log line keeps the same text "OK = …", only the interpolated variable changes. The regex string is the same, the label order is the same, and the loop still breaks on the first successful match, with Match.Empty as the fallback. Nothing else in the file needs to change because all these names are local. A test should give FullVersion sample responses and check the captured groups. Cases are one with a Firmware line, one with only a Software line, and one null or empty response that should produce an unsuccessful match.